The traceability accessor classes (base, extended, device-UID and large) have no stable identifier of their own that the scripting and automation side can use to refer to each variant. Every accessor should expose one, so scripts can name the exact accessor they target. The override for writing additional information also needs to follow the base feature's current method name.

Today BaseTraceabilityAccessor and its subclasses ExtendedTraceabilityAccessor, DeviceUidTraceabilityAccessor and LargeTraceabilityAccessor have no compile-time identifier. I'll add an internal const ScriptId to each, built with nameof so it follows any class rename. Subclasses redeclare it with `new`. A const can't be virtual, so each class has its own value, and callers get it through the static type. A virtual property would give runtime dispatch, but the scripts probably want a constant they can use in attributes or switch cases.

The base feature has probably renamed WriteAdditionalInformationToDevice to WriteAdditionalInfoToDevice. The override has to match or the build breaks. The unlock-and-write body stays as it is. The ReadWriteStatus values used by DeviceUidTraceabilityAccessor appear to have moved to Reading/Writing, so every QueueAction caller needs checking. Tests should assert that each ScriptId equals its class name, and that writing additional info still goes through the renamed override.